The printing helper code is hard to read and maintain. Several names say nothing about their purpose: the print-page handler for photos is called `pqr`, and locals in the shared-file check are called `sl`, `o` and `sd1`. There are also redundant conversions and comparisons, and temporaries that hold a value only to return it. The code should read clearly, with descriptive names and no needless noise. What it does must not change: the same printers are listed, the plugin is loaded and invoked the same way, shared-file checks give the same answers, and photos print the same.

This is a readability pass over the printing helpers, and every change must keep behaviour exactly as it is. The printer-listing methods loop with `foreach (String printer in PrinterSettings.InstalledPrinters)` and then add `printer.ToString()`. Since `printer` is already a string, that call returns the same string, so I can add `printer` directly. The one subtle difference is a null entry: `ToString()` would throw where `Add` would not. I do not expect the installed-printer collection to yield nulls, so I accept that.

In `UseDLL` the executable path goes through a local `AppPath` that is used only once, so I fold it into the `Path.GetDirectoryName` call. The `@` in front of `newpath` only marks a verbatim identifier; it does not affect the concatenation, so removing it changes nothing. The concatenation itself, including the `"//"` separator, stays as it is, because changing how the path is built is outside this pass. `MyType.IsClass == true` becomes `MyType.IsClass`. The instance creation and `InvokeMember` call collapse into a direct return. Declaration, assignment and return order still produce the same value, and the surrounding try/catch is untouched.

`checkForSharedFile` builds a `SortedList` of request fields, wraps it in a one-element object array, and passes it to the plugin's `GetData` through `UseDLL`. The names `sl`, `o`, `listString` and `sd1` hide that flow. Renaming them to `parameters`, `arguments`, `pluginName` and `response` makes the request and reply obvious. The keys and values ("action", "FILES:FILE", the file name, "target", "devicetype", "mac") must stay byte-for-byte the same, and so must the condition: return false when the response is null or its "action" contains "failure", otherwise true. I leave the odd indentation alone, because re-flowing it would bury the renames.

The photo handler `pqr` becomes `printPhoto`, and its first parameter `o` becomes `sender`, matching the usual event-handler signature. The subscription `pd.PrintPage += new PrintPageEventHandler(...)` has to use the new name. The body copied the static `photo` into `img` and spelled out source coordinates 0, 0 and the image's width and height, plus `GraphicsUnit.Pixel`. I pass those values straight to `DrawImage`. Reading `photo` directly is equivalent, because it is the same reference read at the same moment. The destination rectangle (100, 100, page width minus 200, page height minus 200) is unchanged.

The serialization class gets the same treatment. `serlizeList` and `deSerlizeList` are misspelled and become `serializeList` and `deserializeList`. Those methods are public, so every caller in the project needs a look and an update to the new names, or the build breaks. The `(object)` casts in `GetObjectData` add nothing, because `AddValue` has an object overload that the arguments reach anyway. I still need to confirm that dropping them does not make the compiler pick a more specific typed overload for `_presentprintercount`. The redundant `ToString()` on `GetFolderPath` and the `TestFileStream` name go as well.

A test should pin down the unchanged behaviour. The printer listing still excludes entries containing "Writer" or "session" and keeps everything else. `checkForSharedFile` returns false for a null response and for an "action" containing "failure", and true otherwise. A serialize/deserialize round trip through the renamed methods restores the list. For printing, a test can check that the handler draws the whole image into the inset destination rectangle.